The minigame test helper that opens the electric box padlock and then quits it with a tap outside hands the played level back through an out parameter. Neither test that uses the helper reads it. Callers have to declare a Level variable they never use, and the helper juggles a second local just to fill it. I want the helper to return only the button and keep the level to itself, so the two padlock tests read cleanly and carry no unused variables.

Right now PadlockLeftOnce takes an out Level plus the optional bFadeMaterial flag. Inside, it stores the result of Game.Play(Stage_ElectricBox.NAME) in a local called played. It uses played in the RunUntil check that waits until the level camera is disabled and the button is inactive. Only at the end does it copy played into the out parameter. Both callers write out Level lvl, the cancelled-then-won test and the no-fade-material test, and neither reads lvl afterwards. They only use the returned button. So the out parameter is dead weight.

I could keep the parameter and just discard it with out _ at the call sites. That leaves the helper with two names for one value and a signature that promises something nobody wants. Dropping the parameter is simpler. The helper then names the Game.Play result lvl directly and closes over it in the RunUntil lambda. The second call site passes false positionally as bFadeMaterial, which still binds correctly once the out argument is gone. The first call site just uses the default. Any other caller of PadlockLeftOnce would break at compile time. I expect only these two exist, but I'll check the project to be sure.

This doesn't change behaviour. The helper still sets up the scene with the fade material on or off, reads the same lines, taps the same spots, and asserts with the same "the minigame did not quit" message. No new test is needed. The existing two tests must still pass unchanged, and passing shows the refactor kept the quit-then-replay flow intact.